On the enrolment personal-data screen, the saved daily salary and periodicity are captured only once, when Buscar loads the record. After a save that changes either value sends "EditarCredito" and the page stays open, a later save with no real change still counts as a change and sends "EditarCredito" again instead of closing the page. Tapping Continuar or Editar before the data has loaded also runs with no record present. Both buttons should do nothing until Buscar has loaded the data, and each save should be compared with the last saved values.

Right now savedSueldoDiario and savedIdCatPeriodicidad are set only in the load path, after Buscar's result comes back. EditarClicked compares the current UserDatosPersonales against those two fields. When either differs, it sends "EditarCredito" and does not pop the page. Because the snapshot never moves, a second save on the same page still sees a difference from the load-time values. It fires "EditarCredito" again and never takes the PopAsync branch, even if the user changed nothing since the last save. The fix is to copy the new SueldoDiario and IdCatPeriodicidad into the snapshot inside that branch, just before the message goes out. I keep the comparison as it is rather than reloading the record after the save. I also update the comment at load time so it no longer says a save leaves the snapshot alone.

ContinuarClicked and EditarClicked both read UserDatosPersonales right away. EditarClicked builds Configuracion.Nombre from it, so it probably fails on a null if the user taps before Buscar has filled it in. A plain early return when the record is null covers both handlers. It must come before IsBusy is set, or the busy state would never be cleared. A test should check two things. First, a second save that changes nothing pops the page instead of sending "EditarCredito". Second, neither command does anything while the record is null.